The color mixer script uses throwaway local names that say nothing about what they hold. In the color-picking branch, the color read from the color bar is called `a`. In the session-loading code, the hue, saturation and value read back for each swatch are called `value1`, `value2` and `value3`. Anyone reading or changing this code has to trace each call to work out what the variable means, and that invites mistakes such as passing components in the wrong order. The names should describe their contents, and behaviour must stay exactly the same. This fits the wider readability cleanup going on across the project's scripts.

In the branch that reads the picker, `colorBar.GetColor()` goes into a local `a`, which is then assigned to `saturationBarGUI.color`. In the saved-session path, `ES2.Load<Color>` fills `saveColor`. Three `ES2.Load<float>` calls with the tags `swatchNH`, `swatchNS` and `swatchNV` fill `value1`, `value2` and `value3`. These are handed to `swatches[n].Set`, and the same three locals are reused for swatches 1, 2 and 3 (indices 0 to 2). The logic is fine. The only problem is that the names hide meaning: you have to read the tag strings to know that `value1` is hue.

I'll rename `a` to `pickedColor`, and the three floats to `savedH`, `savedS` and `savedV`, matching the H/S/V suffixes in their tags. `saveColor` already reads well, so I'm leaving it alone. I considered folding the repeated load-and-set blocks into a loop over the swatch index. That would change the structure and the way the tag strings are built, which is more than a naming pass should risk. So I'll keep the three blocks and just reuse the renamed locals, as the current code reuses the old ones. Other scripts in this cleanup also inline single-use temporaries, but `pickedColor` is only used once and I'm keeping it, because the name documents what the color bar returns.

The thing to watch is the argument order in each `Set` call. It has to stay colour, then H, S, V. Every reassignment must target the variable matching its tag suffix, or a swatch would quietly load hue as saturation. The declarations stay `float` and are declared once in the first block, then reassigned in the later ones. Nothing outside these methods refers to these locals, so no other file needs to change.

No behaviour changes, so there is nothing new to test. The useful check is that the scene still compiles. After that, saving and reloading a session should restore all three swatches with the same colour, hue, saturation and value as before. Picking a colour should still tint the saturation bar.